The Option screen code spells the settings type as Model.Entity.Option in some places. Sibling Option-screen code is moving to plain Option. I want the whole Option screen to refer to it the same way, with the folder and clear-history buttons still working.

Today the folder button handler and btnFileHistoryClear_Click both cast DataContext to Model.Entity.Option with `as`. If the cast gives null they return and do nothing, as the existing comment says. I want these handlers to use the short Option name, the same way the reset handler in the sibling Option code will check and cast bindingData.DataItem. Otherwise the Option screens mix two spellings of one type.

The risk is name lookup. This code sits in a namespace that itself ends in .Option. A bare Option there can resolve to the namespace instead of a type. I need to confirm that a type or alias named Option is visible inside that namespace and that it is exactly the type bound as DataContext. If it names a different type, `as` silently returns null and both buttons stop working without any error. A test should set DataContext to a real settings object, then check that clear-history empties the history and that the folder button writes the chosen folder.